Dynamic (flight-phase) packs and the route rebuild at startup have no regression coverage. When such a pack loads, the generated week must give every helicopter flights on more than one day, and no leg may depart and arrive at the same airport, even when the home base is among the candidate destinations. When routes are rebuilt, a static pack's zip must be saved with the new routes and current cycle, while a dynamic pack's file must keep its flight-phase type. Flight-plan files written for a dynamic pack must never mix different city pairs under one name.

The existing tests in this class only round-trip a plan through FlightplanExporter and FlightplanLoader. Nothing drives TCController's package loading or its route rebuild. Those are where a dynamic pack turns into a concrete week and where packs get rewritten on disk. I want tests that go through the same entry points the application uses at startup.

LoadFlightplanPackage is a private static method, and it takes a private nested Package context. So I build that context by reflection and set its db, directory and owner fields, then read the result from tcc.ALRAZOPacks.Last(). The controller itself comes from FormatterServices.GetUninitializedObject, with only ALRAZOPacks set, so its constructor never runs. The loader expects a FlightplanDatabase.xml next to the zip. I write the Filename the way the loader derives it, from the part after the last backslash, and give the airline a Ruritanian operator. That nationality is what the FIR rules database written by NavigationDataTests blocks in Centralia.

The dynamic fixture has six EC135 registrations based at EDDM. Every day each one may fly to EDMA as an other flight, and to LOWS and to EDDM itself as revenue flights. Each also has a route flight EDDM–LOWS with an existing IFR route. Listing the home base as a candidate is deliberate, because it is the easy way to get a leg from an airport to itself. The first test checks three things: six aircraft come out, each flies on more than one distinct day, and no leg has equal departure and arrival IDs.

The second test needs navigation data. I reuse NavigationDataTests.CreateDatabase with a LittleNavMap and set it into the private NavigationData property. That helper currently sets PROGRAMDATA only in its static constructor and deletes cache files only under NAV_CACHE_DIRECTORY. Called from another class, it has to set the variable itself and clear all *.lanvora files under its own folder. It also has to clear an ambient transaction that a WCF call under Mono can leave behind, because SQLite would enlist in it and the connections would lock each other. UpdateRouteFiles takes a WPF ProgressBar whose type does not load in the test host. Reflection's Invoke cannot pass it, so I emit a small DynamicMethod that pushes a BackgroundWorker, the cycle, the airspace DB, 0, a null bar and true, mirroring the startup call. A wrapper or an optional parameter in production code would be the alternative, but I would rather not reshape the controller just for tests.

For the static pack I reload the zip from disk. The one leg's route must now read EDDA, NORTH, EDDB, with AIRAC cycle "2501" and FIR database "20250101_0001", which proves the rebuilt routes were saved. The dynamic pack's zip must still load as FLIGHTPHASE, so the rebuild must not flatten it into a static schedule.

The last assertion covers file naming. I group the loaded dynamic pack's legs by the name PLNGenerator.GeneratePLNFile gives them for MSFS2020, and I require each group to hold a single departure–arrival pair. If two different pairs ever share a name, one plan silently overwrites the other. Both tests use WpfFact because the controller code probably expects a dispatcher thread.